The Pushwoosh message handler stores the deserialized push payload in a local variable named `pushoosh`. The name is a misspelling and says nothing about what the variable holds, so anyone reading the routing code has to stop and work it out. The variable should get a clear, descriptive name. The handler must behave exactly as it does today.

The handler deserializes the incoming message into a PushwooshJsonEntity once, before it checks for an activity. It then uses that one object in every branch. If the current activity's SimpleName is "LobbyView", the object goes to ShowNotification. If it is "GameView", the object is parked in GlobalApp.Current.pendingPushwooshData. When there is no current activity, ShowNotification runs only if the payload's title is not null or empty. The local is called `pushoosh`, which reads like a typo for the service name and doesn't describe the data. I'll rename it to `pushData`. The same kind of cleanup is happening elsewhere, with `srvr` and `id3` getting descriptive names.

This is a rename only. I'm leaving the conditions, the branch order, the string comparisons against view names and the null-title guard as they are. If I restructured the branching now, I would mix a behaviour change into a readability pass. The variable is local to this method, so I only need to update the places in the method that use it. Nothing outside the method is affected. No new test is needed. The existing behaviour should hold: a LobbyView shows the banner, a GameView parks the payload, and with no activity the banner appears only when a title is present.